A few local variable names in the snack mod's code are misleading and make the arm-to-mouth eating animation hard to follow. In the IK block, the variable holding the wrist position is named as if it were the shoulder, and a comment has to warn readers about it. The lower-arm bone is named as though it were the whole arm. In the raycast mask setup, the player layer index has a two-letter name. I'd like these renamed to say what they hold, so the code explains itself. Behaviour must stay exactly the same.

The eating pose fetches three humanoid bones: RightUpperArm into `shoulder`, RightLowerArm into `arm`, and RightHand into `wrist`. It then stores `wrist.position` in a local called `sh`, and a comment says outright that despite its name `sh` is the wrist position. `sh` is used to work out `held`, the offset from the hand to the item, and as the start point of the lerp that gives `wristTgt`. Anyone reading `TwoBoneIK(shoulder, arm, wrist, ...)` next to `sh` would reasonably think `sh` belongs with `shoulder`. A comment that excuses a bad name is a sign the name should change. Likewise, `arm` is the forearm bone, the middle joint of the two-bone chain, so `forearm` matches both the HumanBodyBones value and the comment about upper arm, forearm and hand.

I'll rename `sh` to `wristPos` and remove the apologetic comment, since it no longer tells the reader anything. I'll rename `arm` to `forearm` everywhere it appears: the declaration, the assignment, the null check and the TwoBoneIK call. I won't rename `shoulder`, even though it holds the upper-arm bone. It is the root of the IK chain, and the existing comments call that joint the upper arm. In the layer mask code, `pl` becomes `playerLayer`. That one is only about readability; the NameToLayer lookup, the `>= 0` guard and the bit clearing stay as they are.

All of these are local names, so nothing outside these methods is affected. I still need to make sure no other local in the same scope already uses `forearm`, `wristPos` or `playerLayer`, because that would be a compile error. Every use site has to be updated together, or the build breaks. That is a useful safety net: a missed reference fails to compile rather than silently binding to something else.

Because behaviour must not change, the checks are regression checks. The raycast should still skip the PlayerController layer and layer 2. The wrist should still stop short of the mouth by the held-item offset when the item is within 0.35 m. An unparented item should still be carried toward the mouth by `w`. If an existing play-mode check of the eating pose gives the same bone positions before and after the rename, that is enough.